The battle test today covers only building, upgrading and selling a tower and sending a unit that costs the rival lives. Three other things a player does in a match are never exercised end to end: casting a spell, using a consumable from the inventory, and pausing and resuming. A regression in any of them would go unnoticed. The battle scenario should also cover these. Casting the haggle spell should lower unit cost. Using the gold consumable should give its gold, drop it from the inventory and reach the server. Pausing should freeze the battle until it is resumed.

The current battle test sets up a session with `EnBatalla()`, drives the local player's tower through build, upgrade and sell, then sends an escarabajo unit. It checks its cost and the invoked count, and waits for the rival's lives to drop by `consumeVidas`. Nothing in it touches spells, consumables or the pause, so none of those paths are covered. Rather than adding separate tests that each need a full battle setup, I want to fold them into the same scenario. The unit is already walking toward the rival's goal, and the spell, consumable and pause can all happen while I wait for it to arrive. That keeps the run short and also checks that these actions don't disturb a unit in flight. I'll rename the test to say what it now covers.

The consumable needs the player to own one. `EnBatalla` probably accepts a callback to set up the joining player, so I'll pass one that sets `Consumibles[3] = 1`. That parameter still needs a look to confirm its shape. For the spell, I take the expected `HechizoModelo` from `AlmacenHechizos._GetHechizo` with REGATEO and the tier in `CondicionesPartida`. Casting needs two clicks on "BotonHechizoREGATEO", the second confirming. After that, `modificadorCoste.Valor` should equal `cantidad2`.

For the consumable, I record gold, press "Consumible3", and check three things. Gold must rise by exactly `AlmacenConsumibles._GetModelo(3).parametro`. The local `Usuario` inventory count must drop to 0. The fake server's record for that player must eventually reach 0 too. That last update arrives asynchronously through the CONSUME_ITEM message, so I poll it with `Esperar`, locking on `servidor` because the server thread mutates it.

For the pause, I click "BotonPausa" through `Ejecutar`. `GameplayController.Pausado` should then be true and `Time.timeScale` 0.01 rather than zero, which is probably there so the UI keeps ticking. After "BotonPausaContinuar", the flag should be false and the scale back to 1. I assert exact values so a change in the pause scale is caught.

Ordering matters here. Everything must resume before the final wait on the rival's lives, or that wait could stall. The final `Assert.Empty(sesion.Fallos)` then still guards against errors raised by any of the new steps.